The equipment repair and work-order repository no longer compiles against the current shared data and extension helpers, which other repositories are now being written against. Date parsing, scalar queries and batched SQL execution in this file should work with those helpers. The final batch of collected statements must run as separate, semicolon-delimited statements rather than as one loosely converted string. The file should drop its own copy of the quote-escaping helper and its unused import. The aim is a clean build with repair submission, cost-in-minutes calculation and entry ID lookup behaving as before.

Today the repository works out the manual cost of an order by subtracting startTime.ToDateTime() from DateTime.Now. It does this in two places, and both feed FAMANUALCOST.TotalMinutes into FMAMIN. For a new repair it reads MAX(FENTRYID) from T_ENG_EPMTWOMANAGEENTRY1 through context.Database.SqlQuery and stores the result in an object. At the end of the transaction it passes sqlList.ToStringEx() to SqlNonQueryAsync. It also has a private SqlText helper that doubles single quotes, and it imports the Sys IRepositories namespace. As far as I can tell, nothing in the file uses that import.

The build breaks because the shared helpers have probably moved on. ToDateTime now looks like it returns a nullable DateTime, so the subtraction yields a nullable TimeSpan and cannot be assigned to TimeSpan. SqlQuery is used elsewhere in this file to get a DataTable, so a single value needs SqlQueryString. ToStringEx on a list of statements does not state the separator, and I want each statement clearly ended. ToJoinStr(";") says exactly that. I'll remove the local SqlText and keep the existing calls. That depends on a SqlText of the same shape being reachable from here, probably through RepositoryBase or the shared helpers, and I still need to confirm it exists and doubles quotes the same way. If it doesn't exist, removing the local copy breaks every call site.

For the cost, I'll take .Value rather than fall back to a default. The comment above the first calculation says that when an order has no start time, it is set to now just above, so the cost is close to 0. An empty value should therefore already be covered. A non-empty startTime that fails to parse, however, would now throw rather than produce a wrong cost, and I still need to check what ToDateTime returns in that case. I'm also assuming the second calculation sets startTime the same way, and I should check that. For the MAX(FENTRYID) lookup, no existing rows yields NULL, so I need to confirm how SqlQueryString reports that and that the code reading obj still handles an empty result.

A test should cover these cases. A repair with a start time 90 minutes ago should give roughly 90 minutes, as the existing comment describes. An order with no start time should give a cost near zero. A new repair against an FInterID with no entries, and one against an FInterID with existing entries, should both look up the entry ID correctly. A submission that collects several statements should execute all of them in one transaction, joined with semicolons. A value containing an apostrophe should still be stored intact after going through SqlText.